Tests that need data in the database each repeat the full "New data" sequence through the expert toolbox: write a CSV, open the tools, answer the prompts, pick the file and run the import. Tests should get data with a single call that reproduces what a user does on an empty database.

Right now the start test builds its tables by hand. It writes a CSV into the sandbox, shows an F_ToolBox2, pumps messages, and queues a Yes answer, a file pick and an OK answer. Then it calls NewSodaBase(false). I am about to add tests that need eight rows and a display limit, and each of them would repeat all of that. So the sandbox should do it once, taking the CSV text. It writes the text to a fixed file under FilePath, runs the same dialog sequence, and disposes the toolbox afterwards. The old test never disposed it.

I keep the real UI path and do not insert rows through CSODALib directly. That way the tests still cover the import the user actually runs. A test should check that the import reports its line count in the last message. A test should also check that a later Start shows the imported rows in the grid, newest first.